The tutorial popups show up at the wrong size and position. They lay themselves out with pixel-sized offsets of about a hundred, but the container they sit under is in world units. That throws them far off the screen. They should land where the rest of the UI does.

Tutorials builds the TutorialPopups object under root at local position (0, 0, -0.8) and leaves its scale at one. It then adds the simple popup and the small and medium advanced popups as children. TutorialPopupAdvanced places itself using offsets of about a hundred pixels. Under an unscaled parent, a hundred pixels becomes a hundred world units, far larger than the scene the rest of the prefabs are built in. The fix is to give the container a local scale so that 100 of its units match 100 of the 768 pixels of screen height. That means dividing by 7.68.

Putting the scale on the shared container means every popup child inherits it, and I don't touch each popup's own offset code. Rewriting the offsets inside TutorialPopupAdvanced would also work, but that spreads the conversion across many call sites. The container's -0.8 depth stays as it is because local position is not affected by its own scale. I still need to check whether the popups' sprites or text were sized assuming an unscaled parent. A check should confirm that a popup with a hundred-pixel offset lands where it should on a 768-pixel-high screen.